The database generator writes the article tables that the gestell-system manufacturers' screens read, but it writes no hook data for any of them. For RALLATIX that matters most: its screen reads hooks and rail types from the generated database. Without rail types it cannot build a system at all. Please have the generator also produce the hook files the manufacturers read (Datenbank_<Hersteller>_Haken.dat), plus RALLATIX's rail types. The data should be exactly what RALLATIX itself defines, not a hand-made copy.

Today the entry routine of Erzeuge calls one generator per manufacturer: Renvotro, Zenlalio, Elmenia and others. None of them writes hooks. The comment above Artikel<T> explains why. The general Galnelio.Artikel.Haken writes four fields through WriteXml under names taken from My.Resources.getValue(5046) and similar, and those are not valid XML names. A roof whose system holds such a hook can then no longer be copied, because the undo step throws. So hooks were skipped. For RALLATIX that gap matters: its screen builds its system in erzeugeIGestellsystem from the first rail type it finds, and with no rail types it builds nothing.

RALLATIX brings its own hook class, global::RALLATIX.Artikel.Haken, and its own data builders in the module ModDatenbankRALLATIX: erzeugeBefestigungsmittel for the 14 hooks and erzeugeSchienenTypen for the 20 rail types. The module is Friend, so I can't call it directly from here. I'll look up the type through the Haken type's assembly with GetType("ModDatenbankRALLATIX") and invoke both methods by reflection. I prefer that to copying the 14 hooks and 20 rail types by hand, because copied data would drift from what RALLATIX itself uses. Both lists are serialised with Galnelio.Helper.XML.Serialisation and XT.ORGINAL, the same way as the other tables. The new erzeugeHaken runs last in the entry routine. The old note about missing hooks in the Artikel<T> comment will be dropped.

There are edge cases. If the module or method names change, GetType or GetMethod returns null and the generator fails with a NullReferenceException. That is loud, which is acceptable for a build tool. Whether the RALLATIX hook class avoids the bad XML names still needs a look. A test should check that the generated files hold 14 hooks and 20 rail types, and that the RALLATIX screen then builds a system, ideally one a roof can still be copied with.